The Traffic test scene only has the looping traffic car. Any test that checks whether the car stops for an obstacle has to build its own blocking object partway through the run. The scene should include a blocker ahead of the car from the start, so that stopping and resuming can be driven by moving that blocker.

Traffic() builds a car on four wheels with a TrafficCarController that loops over four waypoints around a square. Its sensors are set through RightSensorlength, LeftSensorlength, distancrFromBody and the sensor angles. Nothing in the scene blocks the car. So the stopping test runs for a while, spawns its own "Truck" block at (0, 0.5, 10) and later destroys it to let the car move on. I want the truck in the scene itself: a "Truck" object at the same spot with a BoxCollider, so the sensors, which probably ray- or shape-cast, can hit it. Creating it with Obj keeps it findable by name, and tests can then use Player.Move("Truck", …) to clear the road instead of destroying it.

The tests have to change to match. The stop test no longer checks position before the truck appears. It now asserts that z is past 4 with the waypoint still 0 once the car has stopped. It also checks that the position stays the same over time, with zero motor torque and 500 brake torque. After the truck is moved away, the car reaches waypoint 1. The waypoint-looping test now runs with the truck in the scene, so it has to move the truck aside first or the car never laps.